A jump pressed a little way short of a low, vaultable rail is supposed to wait for the vault. Instead the jump sometimes goes off on its own once the jump buffer expires, before the vault can take it. Pressing jump on the approach should reliably vault the rail.

HoldJumpForMove holds back a buffered jump when a vaultable obstacle is just ahead and its top sits more than 0.35 and less than 1.9 above the root. While it holds, it adds dt to _aHold until the hold's limit is reached. The jump buffer keeps counting down during that wait, though. If the press comes far enough out, the buffer runs out before the vault reaches the rail. The press is then lost or used for a plain jump, even though the hold's window is still open. The hold and the buffer are working against each other.

The simplest fix is to add dt back to _jumpBuffer on every frame the hold returns true. That stops the buffer from draining while the hold waits, and _aHold still caps how long the wait can last. Once the hold gives up, or _aCommitted is set, the buffer decays as normal again. I'd rather do this than lengthen the buffer for every jump, because that would change jump timing everywhere. I'll also update the summary comment to mention the paused buffer.

The test should press Space about 2.6 m short of a 0.9 m rail while running. With the current behaviour, the buffer (0.12 s) probably expires before the vault starts, which is still inside the hold's 0.2 s. The test should assert that Vaulting becomes true at some point and that the motor ends up past the rail.